When an access sequence includes a lock operation, the tag reports it produces are tagged with the kill operation code. Callers that filter or count results by operation code see kill instead of lock. Successful lock results should report the lock operation code.

On the LOCK_OP success path the handler clears isNewSequenceOp, bumps SuccessCount and logs "LOCK_OP success". It then sets currentTag.OpCodeValue to ACCESS_OPERATION_KILL before copying the tag with CopyTagData, pushing it onto tagQueue and raising a TAG_READ_EVENT. So every lock result leaves with the wrong code. This is almost certainly a copy-paste slip from the neighbouring kill branch. The fix is to set ACCESS_OPERATION_LOCK at that one spot. The copy is made after the assignment, so the queued tag takes on the corrected value. The other opcode assignments in that handler probably deserve a quick look for the same mistake.

For the test, I add a lock operation with no parameters to the existing read-TID/read-USER sequence. I pull tag B's results and assert that the distinct OpCode values are exactly READ and LOCK. The memory-bank/data/status set keeps its current two expected entries. I also delete the lock operation along with readTid before checking that only readUser remains.